When an RFID read or write operation names a device that has no RFID reader, the handler throws a null reference exception instead of failing cleanly. Read and write requests for such devices should instead return failure and post a warning log saying the device has no RFID reader. This keeps one bad request from crashing the operation invocation path.

The three handlers InvokeWrite, InvokeWriteRfid and InvokeReadRfid all call GetRfidReader with the first element of the object array argument and immediately dereference the result to call Write or Read. When no reader matches that name, GetRfidReader probably returns null. I should confirm that, since it is what would make the handlers throw. The call then throws before any warning is logged. Callers see an exception instead of a false result, and the log gives no hint about what went wrong.

I'll use the null-conditional operator on the reader and compare the result with != true, so both a null reader and a false return take the failure branch. The message has to be defined in both cases. I'll initialise msg beforehand to "<name> has no RFID reader". If a reader exists, the out parameter overwrites that text with the reader's own message. The alternative is an explicit null check with a separate log call in each handler, which would duplicate the logging. A test should call each handler with an unknown device name and assert three things: it returns false, it does not throw, and the posted warning contains "has no RFID reader". A test with a real reader that fails should still log that reader's own message.